In the settings code that updates and deletes legal entities and organisations, the row read back from table storage lives in a variable called `object1`. The name says nothing about what it holds, so readers have to trace it to learn that it is the stored copy. That copy supplies the preserved creation fields, the old name in sync messages and the entity passed to the delete. I want these methods to read clearly, with names that say the value is the stored record. Behaviour must not change: the same merges, deletes, messages and activity entries as now.

Today the legal entity update declares `object1` as a fresh `TableEntities.LegalEntity` and then replaces it with the result of `GetLegalEntityDetail(accountID, entityID)`. The code copies `Created` and `CreatedBy` from it onto the incoming `legalEntity`, sets the ETag to "*", and merges into "LegalEntities". It then uses `object1.LegalEntityName` as the `<OldLegalEntity>` value in the sync message. The legal entity delete reads `object1` the same way and passes it to `objTableStorage.Delete`. After that it uses its name in the sync message and the user activity text, and its `RowKey` as the activity's `ObjectID`. The organisation update and delete follow the same pattern with `GetOrganisationDetail`. There `object1` also supplies `PartitionKey` and `RowKey` for the merge.

The problem is readability, not behaviour. In each method `object1` is the persisted row as it stood before the operation, and several later decisions depend on that. One is why the creation fields come from it. Another is why the old name is taken from it rather than from the caller's object. A generic name hides this, and the update methods also work with a second entity of the same type, the incoming `legalEntity` or `organisation`. Mixing the two up would corrupt the merge or the sync message, so the names should make the difference obvious.

I will rename the variable to `storedLegalEntity` in the two legal entity methods and to `storedOrganisation` in the two organisation methods. I am keeping the rename local rather than adding a helper that hides the lookup and field copying. A helper would change the code's structure in a change that is meant only to clarify, and the existing comments already explain each step in place. The same approach applies to the other files changing alongside this one. There, names like `cm`, `temp`, `searchMilestone` and `mses` become `contractType`, `templateNames` or `typeNames`, `matchingAreas` and `storedArea`. The rest of the project may have more of these names, which need a separate look.

For edge cases, the rename must keep every current path exactly as it is, including the unhappy ones. If `GetLegalEntityDetail` returns null, reading `Created` still throws into the surrounding catch, as the existing comment describes. The unused initial `new TableEntities.LegalEntity()` and `new TableEntities.OrganisationsEntity()` stay where they are for now. Removing them is a separate cleanup, and I don't want it mixed into a pure rename. The lookups also stay in the same order: the delete still runs before the sync message is built from the name.

The only other thing that has to change is each use of the variable inside these four methods. The names are local, so no signature, storage table name, message tag or activity field changes. `<OldLegalEntity>`, `<LegalEntity>`, "Delete Legal Entities" and the "LegalEntities" and "Organisations" table names keep their exact text. I will check that the compiler finds no leftover `object1` in these methods.

A test should pin down the behaviour the names now describe. An update must keep the stored `Created` and `CreatedBy` even when the incoming object leaves them unset. The update's sync message must carry the stored name as the old name and the incoming name as the new one. A delete must pass the stored entity to storage, and its activity entry must use that entity's name and `RowKey`. For organisations, the merge should target the stored row's partition and row keys. If these tests give the same results before and after the rename, the change really is behaviour-neutral.